The test item that dumps frames to a CSV file has its own frame-reading loop: it selects the image source, reads each frame, and switches back to raw. The shared frame reader used by the open/short and noise items can only read raw frames, so this item cannot use it. Two copies of the same device sequence can drift apart. I want one shared way to read N frames from any image source (raw, processed or reference), returning to raw afterwards. The dump's CSV output, messages and error codes should stay as they are.

Right now the dump routine sets `m_SelsatiaDevice.currentImgSrc` to `m_HighLimit` and reuses a single `frame` buffer. For each frame it calls `updateImageData` and `ControllerGetImg`, then appends that frame to the CSV before reading the next. If a read fails it sets 2719 / "Read Frame Error" and breaks. It then resets the source to 0 and writes the file only if every read succeeded. `MOD_GetFrames(p_Count)` does the same reads, but it forces source 0 and returns null on any failure. The only real difference is the source, so the fix belongs in the shared helper rather than in keeping the copy.

I'll give `MOD_GetFrames` a `ushort` source parameter and set `currentImgSrc` from it. The helper must put the source back to 0 on every path. Today it returns early on failure, so I'll change the loop to null out the result and fall through to the reset. That keeps the old dump's guarantee that raw is re-selected even after a failed read. The dump then calls `MOD_GetFrames(frames, (ushort)m_HighLimit)` and maps null to 2719. It builds the CSV from the returned arrays with the same "Frame,n" header and the same comma-separated rows. It returns 100 after writing, or 999 with 2718 / "Save Raw Data Error" if `File.WriteAllText` throws. The console and log lines move after the try block and are only reached on success, which matches the current behaviour.

The other callers in the open/short golden and test items and the noise test and golden items must now pass 0 explicitly, so their behaviour is unchanged. Reading everything first costs memory for all frames at once instead of one buffer. That is probably fine for the frame counts used. A count of 0 still yields an empty, non-null array and writes an empty file, as before.

Tests should check several things. The requested source reaches the device and 0 is restored afterwards, both on success and after a failed read. A failed read gives null, 2719 and no file. A write failure gives 2718. The CSV layout matches the previous output byte for byte.